When one of an upload's downloads fails, the session reports an error, but the upload's other download can still be running. If the user uploads again in the meantime, that late reply is handled as if it belonged to the new upload. It can store a file or change the state for the wrong score, or raise a second error. Each upload should only ever see replies to its own downloads. The demo should also show a message instead of crashing when an upload is refused.

Today Upload clears PDF, MIDI and UploadResult before it sends, so the completion checks start from a clean slate. It does not stop an earlier upload's downloads, though. When the PDF download fails, OnDownloadPDFFinished moves the session to Error, and the guard in Upload probably allows a new upload from that state. The MIDI request from the first upload is still in flight. When it lands, OnDownloadMIDIFinished accepts it without checking anything, so it can fill MIDI for the wrong score or push the state forward. The callbacks cannot tell one upload's replies from another's.

I will keep the last upload's PDF and MIDI HTTPRequest objects in fields. Upload sets both to null, and each download method stores the request it sends. Each callback returns at once when its req is not the stored one. Comparing references is enough, because every send creates a new object. I prefer this to cancelling the old requests: their callbacks might still fire with an aborted state and report errors. Dropping stale replies also covers replies that come back after the new upload's downloads have been sent.

The test needs a local listener that answers 404 for every PDF and holds MIDI requests until a signal. It uploads, waits for the end, uploads again, releases the held requests and waits briefly. Then it asserts that the state sequence is exactly two runs of upload, download, error, and that there are two errors, both from OnDownloadPDFFinished. Separately, the demo wraps Upload in a try/catch and shows the exception message in the status text.